The download center in the main UI is unreliable. Items added while the background worker is starting or finishing can be skipped. The shared queue is read and changed from both the UI and the worker without coordination. An item whose download succeeds through the plain path never ends up marked as finished. A download that throws an exception returns an error, but the item is left without the same error handling as other failures. Downloads should run to completion and report accurate states.

Right now m_queue is a plain ArrayList. The UI thread calls Add, and the worker enumerates it in GetCanUseDownloadItem, so an insert during that foreach can throw or corrupt the enumeration. I'll wrap the queue with ArrayList.Synchronized. That alone does not make enumeration atomic, so GetCanUseDownloadItem also has to lock on m_queue.SyncRoot around its loop. The worker-start check is also fragile. It only reuses m_task when Status is Running, so a task in Created or WaitingToRun state looks idle, and a second worker gets started. Checking IsCompleted covers those states and only restarts a task that has actually finished. A lock-free queue type would need more rework across the file than this.

In the download routine, the branch for a successful plain result currently just returns _item.state unchanged. I'll add an else that sets DownloadState.OK. In the catch block it returns DownloadState.Error directly and never routes the item through DownloadReturnOhter, unlike other failures. I'll call DownloadReturnOhter with DownloadReturn.Error and return the resulting state. The persistence code elsewhere also needs to keep itemGuid so saved items stay identifiable. Tests should cover these cases: adding items while the worker is mid-scan does not throw, rapid adds start only one worker, a successful download reports OK, and a thrown exception leaves the item in the error state.